Several UI test classes each carry their own hand-rolled WinForms timer that polls open forms, clicks buttons on message boxes and dialogs, and drives the form under test. In ArquivosTests, `ResponderMensagens` answers Yes or the first button to any message box. These helpers are duplicated, fragile and differ slightly between files. The tests should rely on one shared way of answering dialogs, so they stay short and behave consistently.

Right now `PlanilhaAtualizaPrecosETrocaCodigoDeBarras` wraps the import form in `ResponderMensagens`. That helper starts a 50 ms `System.Windows.Forms.Timer`. On each tick it looks through `Application.OpenForms` for forms whose type name contains "MessageBox". It records the text of each form's controls into a list, then clicks "Yes" if that button exists and otherwise the first button. Nothing in the test reads the `mensagens` list afterwards. Other test files (VisualizaNotaTests, EntradaNFTests, the NF-e XML import test) have their own variants. Some read the private `msgbox_text` field by reflection. Some close the box, and some set DialogResult. Each has its own interval, and two keep their own "seen" bookkeeping.

The other files are moving to a shared `Ui` helper that takes a callback `Func<Form, bool>`. It is disposed through `using`, and it offers `Ui.Clicar`. The callback gets each form and returns true when it handled it. When it returns false, the form is left to the helper's default handling. So I drop `ResponderMensagens` and write `using (new Ui(f => false))`, with no custom steps. I am assuming the helper's default answers message boxes the way this test needs, including saying Yes to questions. That still needs a check against `Ui`. I also remove the unused `mensagens` list and the `System.Windows.Forms` using, if nothing else in the file needs it.

The test's assertions about prices and the barcode swap stay as they are. They should still pass, which confirms the default answers drive the import the same way the old timer did.